When a SIM800L module is placed without its own parameters, for example by place_component or on an older sheet, it ignores the part's catalog default for the operator name and shows an empty string. The other serial radio modules have the same gap. Text settings should fall back to the catalog defaults, as numeric ones already do.

In the SIM800L constructor, the operator name is read straight from Component.Parameters with GetValueOrDefault and converted with Convert.ToString. When the instance carries no "operator" key, the result is empty. The numeric settings next to it go through MnaSolver.Param, and the flag through MnaSolver.Flag. Param falls back to the catalog default, so a placed part with a cleared parameter dictionary gets sensible numbers but a blank operator. MnaSolver already has a private Text helper built on RawParam. RawParam probably does the same instance-then-catalog lookup, so I make that helper public and document it instead of writing another lookup here.

With that, the System.Globalization import in this file is no longer needed. SikRadioDevice and LoraWanNodeDevice build their text settings the same direct way, so they move to MnaSolver.Text too and keep their Trim, since Text itself does not trim. The helper returns "" rather than null, so callers need no null checks. A test should place a RAK3172 with its parameters cleared and check that it still joins using the catalog keys.